The networking screen keeps its own copy of the feedback-list update and draw loops, duplicating what the main game class already does. The copies can drift apart, for example in removal-safe iteration order or draw positioning. Feedback handling should live in one place and be reused by the networking screen.

Right now the game's Update walks FeedBackList backwards inline. The comment explains why: an entry that removes itself during Update must not cause the next one to be skipped. DrawFeedBack is private. Because of that, the networking screen reaches into Globals.g.Game.FeedBackList and reimplements both loops. Its draw loop computes its own slot index as feed.Count - i - 1. I'd rather not keep that logic in two places. So I'm moving the update loop into its own method, UpdateFeedBack, keeping the backwards walk and its comment with it, and calling it from Update. I'm also widening DrawFeedBack from private to internal. Then the networking screen can call both through Globals.g.Game and stop touching the list directly.

I'm using internal rather than public because only code inside the assembly needs these methods. The networking screen still brackets the call with its own SpriteBatch Begin and End, so I need to check that DrawFeedBack doesn't begin a batch itself. Its draw index should also match the one the screen used to compute. A test should check that an entry removing itself during update doesn't stop the remaining entries from updating.